The property pages in this area call the shared page and host API under names that differ from page to page, and some of those names say nothing about what they do. Overrides are registered through several different calls. Settings from other pages are read through a call whose name is unclear. Errors, hiding the host and UI-thread marshalling each go through differently named helpers. The auto-fill/URL page should use the same clear, consistent names as the other pages, so that pages build against one API and the code is easier to read. Behaviour must not change.

The auto-fill page in App.RemoteTunnels reads the URL from another page with Host.GetSetting(String.Empty, "URI"). A null or non-string result falls through to an empty string. The page registers its bulk-edit overrides with AddPageField: URL, AutoFillMapping and RetryAutoFillUntilSuccess for RoyalCredential, and AutoFillMapping (bound to AutoFillMappingX) plus RetryAutoFillUntilSuccess for web connections. It also hides the form with Host.HideForm and reports a failed mapping load with EventHub.Hub.SendException. DownloadFinished marshals onto the UI thread through TextEditHelper.InvokeOnUiThread.

The problem is naming, not logic. The same base-page and host members are reached under different names across pages. The event-log filter page uses RegisterOverride, the services filter page uses method_1, and the web connection page uses AddObjectToOverride. Other-page lookups go through GetSetting on this page and method_6 elsewhere, and method_6 in particular has an unclear meaning. I'm settling on one vocabulary. Overrides go through AddOverride. Cross-page reads go through GetInformationFromOtherPropertyPage. The host is hidden with Hide, plugin errors are logged with LogPluginError, and marshalling uses InvokeIfRequired. Once the shared members carry those names, this page probably no longer builds under its current calls, so it has to follow.

I could keep the old names as thin forwarding wrappers so callers don't move. That would leave two names for one operation, which is exactly the confusion I want gone. It's cleaner to rename at every call site and leave the arguments untouched. I'm also not going to touch the page's control flow. The comments about the as-cast fallback, the AutoFillMapping id being bound to AutoFillMappingX, and the combo being refilled before the list is cleared all describe behaviour that must survive as it is.

A few edge cases need checking. The URL lookup must still return an empty string for a missing or non-string setting, and the first argument stays String.Empty. The override ids must stay exactly "URL", "AutoFillMapping" and "RetryAutoFillUntilSuccess", because OnOverrideChanged matches on them. The error path must still re-enable the mapping GUI before logging and showing the message box. InvokeIfRequired needs to keep the meaning of marshalling only when called off the UI thread, so a DownloadFinished event raised on a worker thread still lands safely. I still need to confirm that LogPluginError accepts the same RoyalObject-plus-exception pair as before.

Other pages change alongside this one. On the filter and web connection pages, the override registrations and cross-page reads take the new names. Overridden members move to the new names too: RefreshAvailability, DisableEditing and EnterBulkEditMode. The external-run helper becomes RunExternal. I'll search the project for any remaining old names. A test should cover four things. Bulk-editing a credential and a web connection enables the right controls for each override id. The URL lookup yields an empty string when the URI setting is absent. A failed mapping load both logs the error and shows the message. Finally, a DownloadFinished raised off the UI thread updates the combo without a cross-thread fault.